The internal access layer that entity classes share uses one- and two-letter method names such as a, b, c and d. Several are overloaded only by parameter list, so a(string) reads an inverse attribute, a(string, object) writes one, a(ArrayList) fills parameters and a() clears state. Call sites like the StyledByItem and AnnotatedBySymbols back-linking are hard to read and easy to get wrong, and comments have to explain which overload is meant. I want these members to have names that say what they do, with behaviour left unchanged, so the entity code can be read and maintained.

This class overrides a family of internal members from InternalAccessClass, and every one has an opaque name. b(string) answers whether an inverse attribute name is supported, and it accepts exactly LayerAssignments and StyledByItem. a(string) reads that inverse value and a(string, object) stores it, throwing a RuntimeException for any other name. a(ArrayList) fills Item, Styles, Name, AnnotatedCurve and Role by position. a() clears listeners, clone references and both inverse sets. b() and c() give the type names and runtime classes for the five parameters. a(int) stores stepLineNumber, d() returns cloneReferences and b(ArrayList) replaces it. The only thing that tells these apart is the parameter list, so the comments keep having to say "must match b() and c()".

The cost shows up most in linkInverseAttributes, setItem and setAnnotatedCurve. Each runs the same steps: check b(name), read a(name), create a SET with the two-argument a if the value is null, then add or remove the owner. With single letters it is hard to see where the read ends and the write begins. I will rename the members to hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The bodies and the order of calls stay exactly as they are. d() and b(ArrayList) still read and write cloneReferences under their new names.

I could keep the short names and add descriptive wrappers that call them, or just add more comments. Wrappers would leave two names for every operation and would not stop new code using the short ones. The comments already exist and have not made the call sites readable. Renaming the members themselves is the only option that leaves one clear name.

These are sealed overrides, so renaming them here alone will not compile. The abstract declarations in InternalAccessClass probably need the same new names, and that still needs a look. Every other entity class that overrides them, or calls them through the cast, has to move at the same time. Other entity classes already go through the same b and a sequence on StyledByItem and AnnotatedBySymbols. I will search the whole project for casts to InternalAccessClass followed by a single-letter call, so no overload is missed. One thing to watch: the parameterless a() and the one-argument a(int) are distinct members that both need renaming, and mixing them up would not compile, since one takes an argument and the other does not. I will also update comments here that name the old members, such as the notes on setParameterList's order and on setStepLineNumber being assigned before references are written. Comments elsewhere that still say "the b check" or "through b" should be updated as well.

Behaviour must not change. That includes several edge cases. The StyledByItem and AnnotatedBySymbols sets stay null until first use. Removal from the old target is skipped when its set was never created. Passing null only unlinks. Targets without the inverse are stored but not linked. reset still leaves the back links held by related items alone.

Tests should pin down the following. After setItem, the new item's StyledByItem set contains the instance and the previous item's set no longer does. The same holds for AnnotatedCurve and AnnotatedBySymbols. setInverseValue with an unknown name still throws. getParameterTypes and getParameterClasses stay in the same five-position order that setParameterList reads. getStepParameter still returns "#" followed by the number given to setStepLineNumber.